The HighWay tests depend on the zh-CN culture because the given SQL formats dates with ToShortDateString inside TO_DATE(.., 'YYYY/MM/DD'). Today only some test classes set that culture, each for itself. The whole test run should use zh-CN from one place, so that every test and the data service setup see the culture the SQL is written for.

HistoryTests and StorageSitesTests each have a constructor that sets Thread.CurrentThread.CurrentCulture to zh-CN. That only covers the thread running that one test class. Any other class that builds date SQL, or any work on another thread, falls back to the machine's culture. The shared ServiceFixture now sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to zh-CN once. Because these are process-wide defaults, the per-class constructors are redundant and can go, along with their System.Globalization and System.Threading usings.

One thing still needs a look: the defaults apply to threads that have not set their own culture. A thread whose culture xunit or something else has already set explicitly will probably keep that culture, so I should check that the tests really pick up zh-CN. Any other test class that sets the culture itself should probably lose that code too. A worthwhile test runs on a host with a non-Chinese culture and checks that the date-filtered History and storage queries still return the expected row counts.